In the game-over screen's notification badge code, a local variable is named `itr`, which reads like a loop counter. It actually holds the notification count shown on every badge. The name should say what the value is, so the badge logic is easy to follow and safe to edit.

In GameOverController, the local `itr` starts at 0 and is passed by ref to `Notifications.i.shouldBeMarked` for the BackToMenu target. When that returns true, every NotificationIconController is activated and given `itr` through SetNotificationCount. Otherwise the else branch runs, which the comment says hides all badges. Nothing iterates over `itr`, so the name misleads. I'm renaming it to `notificationCount` and updating the comment that mentions it, so the comment and code stay in step. The same kind of cleanup is going into other scripts: `musicState` in MusicButton, the ANIM_PREF_STATE_KEY typo in SettingsController, `shareText` in Screenshot, and `star` and `currentStarController` in MissionSlot.

This is a local rename only. The initial value stays 0, the same ref argument is passed, the condition is unchanged, and the same count goes to each badge, so behaviour cannot change. Because the variable is local, no other file references it. I don't need a new test. Badges should still show the same count as before, and a compile is the real check.